The animation helpers are cluttered with noise that makes them harder to read: explicit float casts on a loop counter that is already divided by a float, a pointless "* 1" on the interpolation factor, and similar leftovers. I want these helpers cleaned up so each interpolation reads simply as "step over total steps". Nothing visible should change. Fades must still start from the cached alpha or from 0 as they do now, moves must still run from start to end over the same number of steps, and timing must stay exactly as it is.

Each helper loops i from 1 through the step count and feeds an interpolation factor into Mathf.Lerp or Vector3.Lerp. In the fade helpers the count is fr, declared as float from _length * 30, so with fr already a float, i / fr is float division and the (float) cast on i does nothing. In the move helper the factor is also multiplied by 1, which does nothing either. I can drop both and the result is the same: i / fr for the fades and i / l for the move.

The one real risk is the divisor's type. Without the cast, i / l is only float division if l is a float. If l were an int, the factor would become 0 for every step before the last and 1 on the last, and the object would snap instead of gliding. So before I touch the move helper I need to check how l is declared. The same check applies to animationLength in the floating-text mover and to totalMovementTime in PointBasedMover, which get the same rewrite. Where a divisor turns out to be an int, I either keep the cast or make the variable a float. The fade hunk at the top of the file should also be checked to confirm its fr is declared as a float, like the others.

The same pass runs across other files: a redundant as AudioClip, ToString() on a value that is already a string, this. qualifiers, a temporary Color that can be passed inline, and float casts on an int Random.Range result that converts implicitly anyway. The .gameObject calls on tutorialBus and the .transform calls on GetChild(0) also go, but only if tutorialBus really is a GameObject and GetChild returns a Transform. Otherwise the build breaks. A test should check the factor on the first and last step of a fade and a move. For a move of four steps, the positions should come out at a quarter, half, three quarters and the end point, and never jump straight from the start to the end.